Two places in the sensor data code use names that mislead readers. The header parser calls its split header columns `dataStreams`, even though the method also builds a list of actual `DataStream` objects. The record writer uses vague names like `temp` and `locTemp`. I want these variables renamed to say what they hold, with no change in behaviour, so the parsing and writing logic is easier to follow.

In `DetermineDataStreamsInFile`, the header line is split on tabs into an array named `dataStreams`. The loop starts at index 1 to skip the time column, and each entry is split on braces, commas and spaces. The same method also builds `dataStreamList`, a list of real `DataStream` objects. So `dataStreams` and `dataStreamList` read as if they hold the same kind of thing, but one holds raw header text. I'll rename the array to `columns`, which matches the existing "split header line into individual columns" comment. In the record-writing loop, `temp` is just the current element of `newRecord.Data`, and `locTemp` is that element cast to `Location`. Those become `item` and `location`.

This is purely a rename. The split separators, the `RemoveEmptyEntries` option, the start index of 1, the null check that leaves an empty field between tabs, and writing a `Location` through its `Lla` all stay exactly as they are. I'll re-indent the wrapped `Split` continuation lines so they stay aligned under the shorter names. All the renamed variables are locals, so nothing outside these methods needs to change. Existing round-trip tests of writing and reading a file should pass unchanged. A useful one to keep or add writes a record containing a null and a `Location`, reads it back, and checks that the columns and values match.